The detonation-finish hooks in the algorithm extensions take a boolean named `booh`, and locals are called `_pos`, `ptr` and `f1_change`. These names say nothing about their meaning, so the logic is hard to follow. Readable names are wanted, with no change in behavior.

In Plate_AlgorithmExtension, hook_detonateEverything_finish receives a bool called booh. It only acts when is_going_to_fly is true and booh is true. From how the Chocolate extension uses the same flag, booh seems to mean that something detonated during the pass, so I'll name it has_something_detonated in both methods. Then the condition reads as what it checks. The local _pos holds getPlatesPosition(), whose keys are iterated to build a RotatePlate_Task per point. Calling it platesPosition says that directly. In Default_Lines, ptr is really the table size after the mode modifier, so size fits, and f1_change is the DetonateLine state change, so detonate_change.

This is a pure rename with no logic touched. The hook in Plate is protected virtual, so any subclass override probably still compiles, because C# binds by position, not parameter name. Still, I should search for named-argument calls and other overrides of hook_detonateEverything_finish and rename them too for consistency. Existing tests should pass unchanged. A test that plates rotate only when something detonated would show the behavior is the same.